When a DOCX carries paragraph shading, the background colour is lost when we load it. That includes files we save ourselves. A paragraph with BackFilling set to yellow comes back from a DOCX save-and-load round trip without that colour. Loading should read the paragraph's shading fill so BackFilling matches what Word shows and what we wrote out.

The paragraph reader currently handles an "shd" element as a direct child of the paragraph, next to "sdt" and "pPr". It looks for an "after" attribute and uses that as BackFilling. It also reads "color" and throws the result away, and keeps an unused transparent-black bg local. In WordprocessingML, paragraph shading lives inside pPr, and its background colour is the "fill" attribute. So the current branch almost never matches, and when it does it reads the wrong attribute. I'll delete that branch and the dead bg and pattern locals. Then I'll add an "shd" case to ReadParagraphProperties alongside "tabs" and "ind", and set paragraph.BackFilling from "fill" through ToRgbColor with alpha 0xFF. That keeps all pPr parsing in one place rather than patching the misplaced branch.

One edge case is fill="auto", which ToRgbColor has to handle sensibly. I still need to check what it returns for non-hex values so "auto" doesn't turn into an opaque colour. Pattern and "color" are ignored, as they effectively are now. I'll cover it with a round-trip test. Add a paragraph with BackFilling set to yellow, save it as OpenXml, load it back, and compare ToArgb of the loaded paragraph's BackFilling with Color.Yellow. That tests both that the writer emits shd fill inside pPr and that the reader picks it up.